The avatar progress code in the popup and in the list cell casts the target to float twice and stores the time left in a throwaway local before formatting it. This is noise that makes simple fill math harder to read. The goal is a leaner, easier-to-read version with the same fill fraction and the same time-left text.

Right now AvatarPopup computes fillAmount as 1f * value / (1f * target), and UpdateTime does the same with elapsedTime. It then stores target - elapsedTime in timeLeft and calls ToTimeLeft on it. Since 1f * value is already a float, the division is done in float arithmetic either way. Wrapping target in 1f * changes nothing, so I'm dropping it. The temporary variable has a single use, so the subtraction can be passed straight to ToTimeLeft. AvatarCell has the same two patterns with 1.0f and a local named s, and I'll clean it up the same way so the two stay in step.

The behaviour should stay identical. In the display path, the target > 0 guard still prevents division by zero. UpdateTime has no such guard, now or after, so a zero target keeps whatever result float division by zero gives. I'll leave that alone. A test should confirm that the fill fraction and the time-left text match the current values for a few values of value, elapsedTime and target.